Filtering consumptions by the user's concepts only works if every concept code is wrapped in SQL quotes beforehand, as in "'014'". A plain code like "014" is not handled as expected, and a code that contains letters, such as "P01", cannot be used. Codes should be passed exactly as stored, and the listing should return the consumptions for those concepts. When terminated consumptions are requested, they should appear in the list too.

Right now the concept test has to hand listadoConsumos a UsuarioConcepto whose codigoConcepto is "'014'", with the quotes inside the string. That tells me the repository probably pastes the codes straight into the query's concept filter, so the caller is in effect writing SQL. A numeric code still matches when the caller adds the quotes. Without them, a code like "014" probably compares as a number, and "P01" probably reads as a column name and breaks the query. I want the repository to take care of the values itself, ideally through parameters. Making every caller keep quoting would leave SQL formatting in an entity field, and the quoting would be easy to forget.

Once the repository does its own quoting, any caller that still quotes its codes would end up with doubled quotes and match nothing. Those call sites still need a look. A null concept list has to keep meaning "no concept filter", as the existing listing calls rely on that. The current test should pass the bare "014". It should also pin down that a lettered code "P01" returns exactly that one consumption. A third case marks a consumption terminated with terminarConsumos, then checks that it shows up when the terminated flag is true. The existing test already covers its absence when the flag is false.